The caching and expiry modules are written but cannot be used yet, because configuration naming cache_module, the disk and memory cache modules, or the expires module is not recognized as a built-in module. Site operators need these directives loaded so that responses can be cached and expiry headers set.

RequestContext2 resolves module names through its static BuiltIn dictionary, which maps each module's identifier string to a factory taking the request context. Right now it lists the example directive module, the developer capture module, ReplaceModule, RewriteModule and others, but none of the cache or expires modules. So even with CacheConfig's Attach, Evaluate and Describe now implemented and HttpResponseSnapshot able to write itself back as a rule result, no configuration can reach them. I'll register four entries, each keyed by the module's own name constant rather than a literal string, so a rename cannot drift: CacheModule.CacheModuleName, DiskCacheModule.ModuleId, MemCacheModule.DefaultName and ExpiresModule.moduleName. The naming of those constants is inconsistent, which is unclear, but I'll reuse them as they stand.

These modules need no request context, so the factories ignore r, unlike DeveloperModule. Dictionary initializers throw on duplicate keys, so the four names must be distinct from each other and from the existing keys, or the type initializer fails. A test should confirm each name resolves to an instance of the right type and that the static initializer runs without error.